The library-selection user control has confusing local names. In the mouse-down handler for a library row and in the delete-button handler, the sender is stored in a variable called `parent` even though it is the element or button that raised the event. `GetLibraryChoose` also uses a temporary variable it does not need. Tidy these names so the handlers read clearly, with no change in behaviour.

In `DockPanel_PreviewMouseDown` the sender is cast to `FrameworkElement` and stored as `parent`. The delete handler casts the sender to `Button` and also calls it `parent`. Both then check whether its `DataContext` is a `CustomEntity.Library`. The name suggests a visual parent, but it is the sender itself, which misleads anyone reading how the library is found. I'll rename them to `element` and `button` to match their types. `GetLibraryChoose` puts the result of `MainApp.dBSqlite.GetLibraries()` into `libraryResult` and then assigns that to `lvLibraryCurrent.ItemsSource`. I'll assign the call directly.

Each rename is local to its method and does not touch the casts, the `is` checks, `UpdatetLibrariesChoosed`, `DeleteLib`, or the current-library comparison. It is a pure clarity edit. I'm leaving the misspelled data-layer method names alone, because renaming them would reach into other code. The same naming cleanup is going into related controls, so this keeps the style consistent across them. No new behaviour needs a test. A quick manual check is enough: selecting a library still refreshes the list, and deleting one still removes it.